For multi-page images, the minimum and maximum pixel values come out reflecting only some pages, probably just the last one, instead of the whole stack. Separately, masking signed 16-bit pixel data overwrites every pixel with a constant. The min/max should span all pages, and signed pixels should keep their stored value bits so windowing and display stay correct.

The page loop keeps `minPixelValue` and `maxPixelValue` across iterations, but the per-format processing after `getNextBitmap` probably reassigns them from the current page rather than folding the page into the running range. As a result, earlier pages get lost. The least invasive fix is to capture the running values at the top of each iteration and combine them with Math.Min/Math.Max after the format-specific branch. That leaves every branch untouched. The starting values `int.MaxValue` and `int.MinValue` still combine correctly on the first page.

In the signed masking routine, the mask is computed as `Math.Pow(bitsStored - 1, 2) - 1`, which squares bitsStored - 1 instead of raising 2 to it. The loop then writes `(byte)mask` into each pixel, so the pixel it reads is never used. The mask should be 2^(bitsStored-1)-1, and each pixel should become `(ushort)(pixel & mask)`. For bitsStored of 16 that gives 32767. Tests should check a multi-page set whose extremes sit on different pages, and check that signed pixels keep their low bits after masking rather than becoming a constant.